The inspection-detail proxy in the ECN UI layer maps display text back to enum values through display-type keys that no longer fit the shared display-enum table. These are keys such as DISPLAY_CLAACTION_QTMETHOD and DISPLAY_CLASSCATION_DTSTYLE, looked up through a bare DisplayEnum reference. The key names are inconsistent and misspelled, and they no longer agree with the table the rest of the BOM and ECN proxies now use. QtMethod, DtMethod, DtStyle, QtLevel, OpTransType and QTRule should resolve against entries named after their own enum types. That way setting these fields from display text keeps working and stays consistent with the other proxies.

Today, each setter in this proxy takes a display string. For some fields, an empty string sets a default such as EnumQTMethod.value1 or EnumOpTranslateType.value1, or the field is marked null through SetPropertyNull. Otherwise the setter calls _GetEnumValueFromDisplayValue with a DisplayEnum.EnumDisplayType member and casts the resulting int to the BE enum. The members used are DISPLAY_CLAACTION_QTMETHOD, DISPLAY_CLAACTION_DTMETHOD, DISPLAY_CLASSCATION_DTSTYLE, DISPLAY_CLAACTION_QTLEVEL, DISPLAY_CLAACTION_OPTRANSTYPE and DISPLAY_CLAACTION_QTRULE. Their names are ad hoc, even spelled two ways ("CLAACTION" and "CLASSCATION"), and carry no direct tie to the enum the result is cast to.

The neighbouring proxies are moving their display-type keys to entries named after the target enum type. Examples are EnumDateSelectRange instead of DateRange or BOM_batch_EffDate, EnumBOMCatalogType instead of BomType, and EnumBomState instead of BOMState. With the table keyed that way, the old names used here probably no longer exist, so this file needs to follow. The natural mapping is one key per cast target: EnumQTMethod, EnumDtMethod, EnumDtStyle, EnumQTLevel, EnumOpTranslateType and EnumQTRule. Each matches the enum that the surrounding line already casts to. That makes a mismatch between lookup table and cast target visible at a glance.

I'll write the key fully qualified as SelsaRo.U8.WELNOREN.DP.DisplayEnum.EnumDisplayType rather than keep relying on a bare DisplayEnum. Other files in this sweep change their usings, including switching DPObject to a static import, so an unqualified DisplayEnum may resolve differently or become ambiguous. The fully qualified form matches what most of the sibling ECN and BO proxies use and removes the dependency on this file's using list. A shorter alternative would be a using alias. But most of the sibling proxies spell it out inline, so I'll stay consistent.

Nothing about the control flow changes. The empty-string branches and their defaults or SetPropertyNull calls stay as they are. So do the casts, and so does the DtMethod logic that keeps only the fields belonging to the chosen sampling method. Only the key passed to the lookup differs. One subtlety is that the new entries must contain the same display strings and underlying int values as the old ones did. If the renamed DtMethod entry reordered its values, the blanking logic keyed on value0, value1 and value2 would pick the wrong fields. I need to check the DisplayEnum definitions for each of the six new members and confirm that their values line up with the BE enums.

Beyond this file, any other caller still using the old DISPLAY_CLA* names has to be updated too. Otherwise the build breaks wherever they remain. A project-wide search for those identifiers should turn them up. The getters in this file probably do the reverse mapping and may reference the same old keys, so I'll check whether they need the same rename.

A test should set each of the six properties from a known display string and assert the resulting enum value on PRoutingDInsp. It should also check the empty-string behaviour: the default for QtMethod, OpTransType and QTRule, and null for DtMethod, DtStyle and QtLevel. For DtMethod, one case per sampling method should confirm that the expected sibling fields are kept or blanked. A round trip through getter and setter would catch any key whose display text and value no longer agree.